Every job test class in the Game.Tests.Jobs suite hand-writes the same setup and teardown. Each one resets the engine, points GAME_DATA_DIR at a temp folder, restores the variable and deletes the folder afterwards, and often hooks TestHealthComponent.AnyHealthModified to record hits. The harness scene tests carry their own copy of this. That boilerplate should live in one shared place so the tests stay short and their cleanup stays consistent.

Today HarnessSceneTests keeps the previous GAME_DATA_DIR value and a GUID-named temp path under the "harness-test-" prefix. Its constructor calls Engine.Reset, sets the variable, and subscribes a private Record method to TestHealthComponent.AnyHealthModified. Record appends (health, request, previousHp) to a list and ignores previousShield. Dispose unsubscribes, resets the engine, restores the variable and deletes the folder if it exists. The constructor never creates the folder. BossArenaTests and DemoFlightTests repeat nearly the same code, which is why I'm pulling it into a shared scene object that owns the engine reset, the environment variable and the folder. A separate hit recorder will own the event subscription.

For this class I use the offline variant with createDataDir: false, because the current code doesn't create the folder and creating it would change what the scene sees. UnityEngine.Random.InitState(0) stays in the constructor. The ordering needs care. The scene field initializer runs before the constructor body, so the engine reset still happens before the seed is set. In Dispose I detach the hit log before disposing the scene, which matches the old unsubscribe-then-reset order. The hit log must keep the tuple shape or names the tests read from hits. I still need to check every use in this file. The existing scene tests are the real check, and they should pass unchanged.